The ship's music has two problems. Its colour bands are built from raw output samples rather than from frequencies, so the red, green and blue values track loudness and sign instead of which tones are playing. Also, when the music is stopped and started again, the source keeps whatever clip it last held until the fade-in finishes, so the wrong part plays first. The colours should show the frequency content, and a restart should always begin with the first part, whichever way it is started.

Right now `AnalyzeMusic` fills `spectrum` with `GetOutputData`, which returns time-domain samples. Each colour band then sums a range of those samples and multiplies by its factor and by `spectrumMultiply`, which divides out the volume. That is why the existing test can feed a constant 0.01 signal and expect values such as 0.02, 0.21 and 0.92 scaled by the band factors: the bands measure sample sums, not frequencies. The clamp comment explains the clamp by saying that samples can be negative. In both places where `SoundPlayer` starts a part, the clip is assigned only inside the `FadeIn` completion callback. During the whole fade, the source plays whatever clip it already had.

I will switch to `GetSpectrumData` with `FFTWindow.Rectangular`. A rectangular window keeps a tone whose period fits the window exactly inside a single bin. The test signal then sums three sines at bins 1, 10 and 50 of a 256-sample window, one in each band, each with amplitude 0.3. Each channel should come out as 0.3 times its factor once the volume is divided out. The bin magnitudes are non-negative, so the clamp comment no longer needs the negative-sample reason, but the clamp itself stays because it still caps values at the top. For playback, I set the clip before calling `FadeIn` in both start paths and leave only the volume in the callback. Fixing just one path would leave the other still playing the stale clip.

The test must check both paths. First, `Play` after a stop should give part one, playing, one frame later. Second, after running into the next part, a `PlayOrStop` pair (stop, then start) should still be on part one and playing 1.1 seconds later, which is probably still inside the fade. That is exactly where the old callback-only assignment went wrong.